Enemy tanks in the turning state jitter instead of turning smoothly. While a tank is in tankState 3, its rotation speed and direction seem to change on every frame. A turn should keep a single speed and direction from the moment it is chosen until it ends.

At the moment, the tankState == 3 branch of enemyTank draws directionRandom with Random.Range(1,3) on every update. So each frame picks a new negative or positive band and a fresh rotateSpeed, and the tank wobbles back and forth. The fix is to draw the random value only in the frame the turn is picked. That frame is the one where startChangeTime equals Time.time. On every other frame directionRandom becomes 0, which matches neither band, so the existing rotateSpeed carries over. Keying on startChangeTime reuses a field the state machine already sets when it starts a turn, so I need no new flag. I still need to confirm that startChangeTime is assigned from Time.time exactly when state 3 begins. If it is set anywhere else, or from a different clock, the equality never holds and the tank never gets a speed.

For the test, GameTests already checks each frame that yaw advances by rotateSpeed times Program.Step. I'll also snapshot rotateSpeed and startChangeTime before each step. The assertion is that rotateSpeed is unchanged unless startChangeTime moved, meaning a new turn began. This pins down one speed and one direction across the whole turn.